The rebar schedule command misbehaves in a few ways. On machines whose regional settings use a dot as the decimal separator, reading the bar masses either throws or gives wildly wrong total weights, so the schedule is only correct on comma-locale systems. Separately, the group that ties the whole table together is only registered with the transaction after the user finishes dragging, and the text style table is opened for writing even when nothing in it may change. The weight parsing should be correct regardless of the user's locale, and the group should be handled reliably.

Today the mass strings in `masy[loklist]` go through `Replace(".", ",")` and then `Convert.ToDouble(umsywwa)` with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture the comma is read as a group separator, so "1.23" becomes "1,23" and parses as 123, which inflates the weights. I will normalise the other way, turning commas into dots, and parse with `CultureInfo.InvariantCulture`. This accepts input written with either separator and gives the same result on any machine. I prefer this to detecting the current culture's separator, because that would still depend on the user's settings. A test should check that "1.23" and "1,23" both give 1.23 under a comma culture and under a dot culture.

The group `zestawlistwz2` is placed into the dictionary with `dict2.SetAt("*", ...)` right away, but `tr.AddNewlyCreatedDBObject` runs only inside the OK branch after `editor.Drag`. So for the whole jig the group sits in the database without being known to the transaction. I will register it right after `SetAt`, which is the usual pairing. The non-OK path leaves the transaction uncommitted, so aborting it still undoes the group along with everything else. The comment above the drag, which says the group is registered after OK, needs updating to match.

Last, `TextStyleTable` is opened `ForWrite` before the check for `PI_DIMENSIONTEXT`. I will open it `ForRead`. I still need to look at the code after the lookup: if it adds the style when it is missing, it must call `UpgradeOpen` first, or that path will fail. It is worth testing on a drawing that has no such style yet.